Several provider files in Melvitia.Server.Core carry stale using directives for namespaces that are no longer needed or have moved. Some namespaces they expect have been relocated or merged, so the files either fail to compile or resolve names ambiguously. The goal is clean, unambiguous imports that let the provider code build against the current namespace layout, with no change in behaviour.

This provider file imports several namespaces that nothing in it appears to use anymore: ExceptionExtenders, Model.Serialization, Model.Transfer and VirtualFileSystemServer. It also carries the CoreStrings alias for Resources.Strings. Those namespaces have probably been reorganized or folded elsewhere, so I want them gone. More importantly, the file mixes types from the HostViews V1500 add-in namespace with the DesktopConnectorService.vtip namespace, and both likely expose names like PropertyValue and LocalState. The file already pins Item, DataType and PropertyDefinition with aliases for that reason. I'll do the same for PropertyValue and LocalState and point both at the V1500 host-view types. I'm using aliases rather than fully qualifying every use site because the file already follows that pattern.

The sibling providers need the same cleanup, with per-file aliases for Item, IIcon, Command, ReferencedItem and ICoreServices. The static Logging import moves to Melvitia.Server.Core.Utils.Logging. The vtip service drops its V1500 alias in favour of plain ExecutionContext, and I still need to confirm that name resolves to the intended type. The real check is that the solution builds with no ambiguity errors and that the existing provider tests pass unchanged.